The app has to store external expenses that the server lists for a task next to the user's own expenses. Today the local expense row cannot hold an external item's origin URL, title, origin name or a status. It also cannot go through the shared database helpers, which only accept the common row type. Both gaps need closing so those expenses can be merged and shown offline.

Right now Expense is a plain class. DatabaseContext's generic methods (GetItemsAsync, ValidateItemsAsync, AddItemAsync and the new DeleteItemAsync) all require T : DBBase, so Expense cannot go through them. DBBase needs Id, Guid, Deleted, Synced and Fechamod. Expense already has Guid, Synced and presumably Deleted and Fechamod, since the external converter sets them. The gap is an int Id. It has to be separate from the [Ignore]d long ID, which only holds the server id in memory, while Guid stays the SQLite key. The DataProvider's soft-delete filter also relies on rows being DBBase, so without this deleted expenses would leak through.

ExpenseExternal.ToExpense copies URLOrigen, Titulo and NombreOrigen, so Expense needs those as persisted columns, plus a Status int. Existing databases get new nullable text columns. Older rows will probably read them as null rather than "", so display code should probably handle null. A test should round-trip an external item through ToExpense and InsertAllAsync and read the text fields back. It should also check that a deleted row is excluded by GetLocalValue.